In the HR employee grid, rows are coloured by the employee's leave schedule. The colour appears on the employee code cell, but the last-name and first-name cells of the same row stay uncoloured in practice. They only get a colour in the odd case where the name itself happens to equal an employee code. The row should look the same across the code, last-name and first-name columns, so users can see an employee's leave schedule at a glance whichever column they are reading. The existing rule of leaving "HOCLINHKHONGTACAP" schedules uncoloured should stay as it is.

The cell-style handler switches on e.Column.FieldName. For each of FIELD_CODE, LAST_NAME and FIRST_NAME it calls Rows.Find on the Hr_Employee table. That lookup works on the table's primary key, which is the employee code. The FIELD_CODE case passes the row's code, so it finds the employee. If LEAVESCHEDULE is not HOCLINHKHONGTACAP, it sets BackColor through Functions.String2Color. The LAST_NAME and FIRST_NAME cases instead pass the cell's own value, the name, as the key. Find then returns null, unless a name happens to collide with a code, and the name cells stay plain. The comment in the FIELD_CODE case even describes this behaviour. That is the bug.

The fix is to have both name cases read FIELD_CODE from the same row through grid.ViewGrid.GetRowCellValue(e.RowHandle, Hr_Employee.FIELD_CODE). I'll also update the comment so it says the name columns use the row's code. I could fold the three cases into one shared branch, which would remove the duplication. But I want to keep this change small and leave the existing structure and the HOCLINHKHONGTACAP exclusion as they are. Only the lookup key changes.

Edge cases. A row whose code cell is null or empty should still give a null DataRow, so nothing gets coloured, and that matches the code column today. The (string) cast on LEAVESCHEDULE already applies in the code case. Name cells now reach it just as often, so a DBNull schedule would throw the same way in all three columns. That probably needs a look, but it is not new. A test should fill the grid with an employee whose schedule is a colour string and check that code, last-name and first-name cells share one BackColor. It should also use a HOCLINHKHONGTACAP employee and check all three cells stay unstyled. Finally, it should include a name that equals another employee's code and check the name cell takes its own row's colour, not the colour of the matching employee.